The POS user classes (TenantUser, PosUser, EmployeeUser, CashierUser) still default to and pass `UserState.active`. The core `UserState` enum now names that value `Enabled`, so these classes need to follow it. That lets the security project build again and keeps new users enabled by default.

In TenantUser, the parameterless constructor passes `UserState.active` to the base constructor. So does the constructor that takes a username, password and authorities. The full constructor uses `UserState.active` as the default for its `state` parameter. The core `UserState` enum in belbebex.core.security.user now has four members: `Enabled`, `Expired`, `Blocked` and `CredentialsExpired`. There is no `active` member any more, so every one of these references stops compiling. The plain fix is to point each one at `Enabled`, the "正常可用" state, which means "working normally".

I could keep an `active` alias in the enum, but that would leave two names for the same state. Changing the callers is cleaner. The same three spots exist in PosUser, EmployeeUser and CashierUser, so all of them must change together. Any other use of `active` in the project still needs a search. A test should check that form login succeeds for an `Enabled` cashier and is refused for a `Blocked` one.